The web service business layer will not build. It still refers to namespaces that are no longer available: log and sales entities, data interfaces, and the WSGestor business client. It also takes the associated/non-associated situation value from `Sistemas_Enums.SituacaoCategoria`. The project should compile again using only what is now available. The value a registration gets for associated versus non-associated users must not change.

While building the registration model, the code sets `SituacaoCategoria` from `Sistemas_Enums.SituacaoCategoria.Associado` or `.NaoAssociado`, depending on whether `usuAssoc` is non-null. The file also has `using` lines for `Data.Entities.Log`, `Data.Entities.Vendas`, `Data.Interfaces` and `Business.WSGestor`. The data layer is being reorganised, so those namespaces and the enum holder probably no longer resolve, and the build breaks. I plan to drop the dead usings and point the situation value at the new `Data.Entities.CategoriaInscricaoE`. `Data.Entities` is already imported here. That enum has Associado = 1 and NaoAssociado = 2. Someone still needs to check that the old enum used the same numbers, because the value is stored as an int.

`Data.Entities.Financeiro.TipoAssociacao` is not the right choice. It also has Associado = 1 and NaoAssociado = 2, but it models payment or category kinds, not registration situation. `Data.Entities.Evento.TipoAssociacaoE` adds Socio and NaoSocio, which this two-way branch does not need. Before removing each using, I have to confirm that nothing else in the file still needs types from those namespaces. A test should check that a user with an associado relation gets `SituacaoCategoria` 1 and a non-associated user gets 2.